Calling Equals with a null argument on the language string classes, including OverclockWarningComboString, throws a NullReferenceException instead of returning false. Equals should treat null as simply "not equal" so that collection lookups and comparisons against null values behave predictably and don't crash.

Each typed Equals(other) in these language classes starts by setting ret to false and, for two of them, a StringComparison of InvariantCultureIgnoreCase. It then immediately reads other.Title or other's fields for string.Compare. When other is null, that dereference throws. The contract for IEquatable-style Equals is that a null argument yields false, so the fix is a guard at the top of each method that returns ret, which is still false at that point, before any member access. Doing it in the typed overloads covers callers that hit them directly. Any object-typed Equals override that casts and forwards is probably also covered, though I should check that it passes null through rather than failing on its own.

I am keeping the existing single-exit style with ret instead of rewriting the methods with ReferenceEquals shortcuts. That keeps the edit minimal and leaves the comparison semantics untouched, including the culture-sensitive, case-sensitive Compare in OverclockWarningComboString. Tests should assert that Equals(null) returns false without throwing for each of the three classes. They should also confirm that ordinary equal and unequal comparisons still give the same results as before.